The search screen's "send" and phone-number picking only work for shared (company) contacts. When the user switches to the Outlook or LDAP category and picks a result, the form either throws or misbehaves: the per-row phone selection doesn't exist for those results, the phone popup reads from the wrong data source, missing phone fields cause cast errors, and a stale selected row from a previous category can be reused. Sending with no row and no manual entry also falls through silently. Picking and sending a contact should work the same in all three categories.

Each category fills rescoGridSearch from its own DataTable. The shared directory comes from dbSearchResult. Outlook results go into dtOutlook. LDAP results go into dtLDAPSearchResult. The send handler reads the checked row at iPreviousCheckIndex and casts user_key, first_name, selectedphone, im_status and phone_status straight from the grid row. It then compares selectedphone with strSELECT to tell whether the user actually chose a number. Only the shared-directory table carries a selectedphone column. The Outlook and LDAP tables lack it, and they probably lack user_key and the status columns too. So the send handler throws as soon as a non-shared row is picked.

I'll add a selectedphone string column to both the Outlook and LDAP schemas. Its DefaultValue will be strSELECT, so a new row starts in the same "not chosen yet" state the send handler already checks for. That is simpler than branching on the column's existence every time I read it.

The other columns really differ by source, so in the send handler I'll read user_key, im_status and phone_status only when iCategory is 0. Otherwise iResultClientKey becomes -1. Name and selectedphone stay common to all sources. The input-text branch has a hole: when neither of its conditions matches, execution carries on with results left unset. I'll show a message and return in that case. Those two conditions still need a look to confirm the else really means nothing was chosen.

The phone-number popup reads its row from dbSearchResult.Tables[0] no matter which category is showing. For Outlook or LDAP that is the wrong table, or it has too few rows. I'll take the row from the table the grid is bound to, (DataTable)rescoGridSearch.DataSource. That assumes DataSource is always a DataTable, which probably holds for all three categories but is worth checking where each one is bound. The phone fields are cast directly to string, which fails on DBNull or on a column the source doesn't have. A small static helper will return an empty string in both cases and be used for every menu item.

iPreviousCheckIndex survives a category switch, and the three category buttons clear the grid rows without resetting it. That is how a send after switching can index a row that no longer exists. Each of the three button handlers will set it to -1 right after clearing. The Outlook loader's finally block disposes outlookSession without a null check, so a failure before the session is created throws a NullReferenceException there and hides the real error. I'll guard that call.

Tests should cover these cases. Sending an Outlook and an LDAP result after choosing a number passes the name and number with client key -1. Sending before a number is chosen shows the select-phone error, because the default is strSELECT. The popup shows the right row's numbers for Outlook and LDAP, and a blank for a missing field. Switching category after checking a row doesn't reuse the old index. Sending with nothing checked and nothing matching shows "Check one." and stops.